In the main-screen swiper logic, the two position fields are named _xPos1 and _xPos2. Nothing in those names says which holds the current frame's x and which holds the previous frame's. That makes the "has the swiper stopped" check hard to read. The fields should be renamed so their roles are obvious, with behaviour left exactly as it is.

Each frame, Update reads the swiper's localPosition.x into _xPos1. If it equals _xPos2, the swiper has stopped. If the truncated x is also a multiple of the item width and _isMoving is set, the code runs CheckIsPainted and SendEvent. After the stillness check, _xPos1 is copied into _xPos2. So _xPos2 is really the last frame's position, and the numbered names hide that. I'll rename them to _xPos and _lastXPos. I'm keeping two fields rather than folding the current value into a local, because the change should only touch naming.

Every read and write has to move to the new names together: the assignment, the equality test, the modulo check with its int cast, and the copy after the check. Both are private fields, so the rename probably stays inside this class, but I'll search for other uses to be sure. Related cleanup elsewhere is only naming and punctuation. A test should confirm that a stop on an aligned position still fires the event exactly once, and that a frame where the position differs from the last one does not fire it.